The delegates our native officer library uses to call back into .NET crash or misbehave in 32-bit builds. The library calls every callback with the Cdecl convention, and the comment above the delegates says so. But .NET still treats the delegates as the platform default, which on 32-bit Windows is stdcall. So after a callback the stack is unbalanced, and arguments can come through wrong. Every callback delegate in this block should match the library's Cdecl convention. The parameter layouts must stay as they are, so 32-bit and 64-bit hosts behave the same.

Right now the callback delegates in synoVio.OfficerAPI carry their parameter marshalling details. That includes the one-byte bool on OnAPIUsersStatisticsGotHandler and the LPStr array with SizeParamIndex 3 on OnAPIUsersRegisteredReceivedHandler. None of them states a calling convention. The summary above them says native code calls them with Cdecl, and it warns that any signature change breaks the marshalling. The declarations do not yet back up that claim.

When .NET turns a delegate into a native function pointer, it uses the platform default convention unless the delegate type says otherwise. On x86 Windows that default is stdcall, where the callee pops the arguments. The native side is Cdecl, so the caller pops them too, and the stack pointer drifts after every callback. That shows up as a stack imbalance, crashes, or garbage in later arguments. On x64 there is only one convention, so the same code runs fine there, which is probably why the problem has gone unnoticed. A callback with no arguments, such as OnSessionTimeExpiredHandler, would not be hurt by the mismatch, but I mark it too. Every delegate in this block should then state the same contract.

The fix I want is to put UnmanagedFunctionPointer with CallingConvention.Cdecl on every delegate type. I considered two other routes. One is switching the native library to stdcall, but that is outside this file and would affect every other consumer of the library. The other is replacing the delegates with unmanaged function pointer types, but that changes how the callbacks are written and registered everywhere they are used. The attribute keeps every signature, parameter order and existing MarshalAs annotation as it is. That matters because of the SizeParamIndex 3 dependency between _emails and _valueCount, and because of the IntPtr parameters that must stay native-width. I leave CharSet unset. I expect the attribute's default to keep the current ANSI handling of the string parameter in OnSessionKickHandler and of the email array, but I want to confirm that against the native library's string encoding.

This only changes how the runtime builds the native thunk. How long the delegate objects live is a separate issue. Whoever registers these callbacks still has to hold a reference to each delegate instance for as long as the library may call it. I need to check that the registration code does this. I also need to check that the DllImport declarations the delegates are passed through use the Cdecl convention the library expects. Those declarations are a separate boundary, and this change does not cover them.

Nothing else in this file should need to change. The pointer-based callbacks, OnAPIUserInfoGotHandler and OnAPIUsersStatisticsGotHandler, keep reading native memory during the callback, as the comment on OnAPIUserInfoGotHandler says.

A test should run on an x86 process, since x64 cannot show the bug. It should have the native side fire each callback in turn and check that the values arrive intact. OnLogInHandler is a good case because of the ulong after two enums. OnAPIUsersRegisteredReceivedHandler should get a known array and count and give back the right strings. The test should also confirm that repeated callbacks leave the calling thread's stack consistent, with no imbalance diagnostics raised and no crash after many calls.